The shapes helper in garriTra.Helpers still depends on the old `WindowsClipboard` and `RandomHelper` helpers. The rest of the helpers project is moving to its own clipboard and text helpers, and the logging call sites are moving to MvvmCross's `Mvx.IoCProvider`. Until this file follows, it keeps the old helpers in use and blocks consolidating them. What is wanted is for shape pasting and shape renaming to use the project's current helpers while behaving exactly as before.

Right now the shapes helper puts converted shape streams on the system clipboard with `System.Windows.Forms.Clipboard.SetData(WindowsClipboard.PowerPointShape, ...)` in two places. One is the insert path, which builds from the embedded `lorneRixShapesHelper` resource. The other is the path that rebuilds from the current clipboard's shape stream. It also prefixes shape names with `RandomHelper.GetRandomString(15)` in two places, so that pasted shapes can be matched back to their originals by name. The file system helpers are switching to `TextHelper.StringHelper.RandomString` and to `Mvx.IoCProvider` for logging. The clipboard helper is also switching its logging to `Mvx.IoCProvider`. This file is one of the remaining users of the old helpers.

I'm pointing the two `SetData` calls at `ClipboardHelper.ClipboardGeneralHelper.ShapeDataFormat`. That keeps the shape format name owned by the clipboard helper, which is also where `GetShapeStream` on the data object probably reads that format. I'm swapping both name prefixes to `TextHelper.StringHelper.RandomString(15)`. The length has to stay at 15. The comment here says line 151 strips exactly 15 characters, so the prefix length and the `Substring` argument must stay equal, and I won't touch either.

Two things still need checking. First, `ShapeDataFormat` has to hold the same format string that `WindowsClipboard.PowerPointShape` held, otherwise `shapes.Paste()` won't find the package. Second, `RandomString` has to return exactly the requested number of characters. A test should insert a shape and confirm that the paste returns it. It should also run the rebuild path on a selection and confirm that every pasted shape is matched back and keeps its original name once the 15-character prefix is stripped.